Cloud saving does nothing today. Saving progress never uploads anything, and loading reports success at once without asking Play Games for saved data. A player who clears a stage on one device, or reinstalls, starts with no progress. Clearing a stage should upload the local save as the "AirPenguinReturns" snapshot, and startup should restore that snapshot when one exists. If two conflicting copies exist, the newer one should be loaded and kept, and the conflict cleared, so progress is never rolled back.

Right now `SaveGame` has an empty body. `LoadGame` stores the handler in `completeHandler` and calls it straight away with true, and nothing ever reaches `GooglePlaySavedGamesManager`. The class already has the handlers that do the work. When `AvailableGameSaves.Count > 0`, the available-saves path subscribes to `ActionGameSaveLoaded` and calls `LoadSpanshotByName("AirPenguinReturns")`, and `ActionGameSaveLoaded` checks `result.IsSucceeded`. These handlers are never reached because neither public entry point starts the chain. The doc comment on `LoadGame` describes the stub honestly, so it has to change along with the behaviour.

My plan is to make `SaveGame` start the save routine as a coroutine, so the upload happens asynchronously. `LoadGame` will subscribe `ActionAvailableGameSavesLoaded` and call `LoadAvailableSavedGames`, which lets the existing flow decide whether a snapshot exists. I want to reuse those handlers rather than write a second load path.

A conflict needs its own event. I'll subscribe `ActionConflict` next to `ActionGameSaveLoaded` before the snapshot load, and unsubscribe both inside `ActionGameSaveLoaded`. That stops handlers piling up over repeated loads. The conflict handler should keep whichever copy is newer. I still need to check that it exists, that it unsubscribes itself, and that the no-saves branch still reaches `completeHandler`. If it doesn't, startup would hang waiting on the callback.

The tests should pin down three things. After clearing stage one, the snapshot's bytes equal the local `save_data`. A fresh data folder seeded with that snapshot starts with stage 1 cleared and stage 2 open. With two conflicting snapshots, the newer one is loaded in both orderings, written back as the snapshot, and the conflict copy is gone.